The project tree control always builds and drives a grid view (egProject, an ExplorerGrid from CYSADEX.Presentation.Common) next to the tree view. That ties every build of the control to the Presentation.Common assembly. We need a build of the control that compiles and works without that dependency, using only the tree view. Builds that do include the assembly should keep today's grid behaviour.

At the moment many code paths that touch the tree also touch egProject. Refreshing or reloading data calls AppendData or SetData and then RefreshGridData, which calls egProject.Refresh. RefreshAllNodes and RefreshNodeAndAllSubNodes walk the grid's nodes as well as tvwProject's, and the grid node is found by matching its "Id" column against the Guid. The designer code, the view-mode switch, paste handling and the constructor setup reference the grid in the same way. The grid type lives in Presentation.Common, so the control cannot compile unless that assembly is present. I'm putting each grid reference behind #If PRESENTATION_COMMON. The alternative would be an abstraction or a null grid, but that is heavier than needed here. In this file RefreshGridData stays as an empty method, so its callers remain untouched.

There are edge cases. If the grid is removed, the grid-mode branch of the view switch leaves ecViewContainer unassigned. The grid branch of the FindNode-style function no longer returns anything, and that still needs a look. ItemFocussed and ItemSelected lose their Implements IProjectDisplay clauses, so the interface probably changes elsewhere too. Tests should build the control both with and without the symbol. In tree mode, refreshing nodes must behave identically in both builds.